GISquirrel treats every plugin datastore in ArcGIS Pro as its own, so tables from other vendors' plugin data sources get misidentified. Opening them as GISquirrel connections goes wrong. Only datastores that really belong to the GISquirrel plugin data source should be recognised and opened.

Right now IsGISquirrelDatastore returns true for any PluginDatastore. ConnectionFileOf then takes the first '|'-separated segment of that datastore's connection string and builds a ConnectionFile from it. If a project also uses another vendor's plugin data source, that vendor's tables pass the check. We then try to read their connection string as one of our connection files. The type test is simply too broad. The plugin identity is the only thing that tells datastores apart.

I'll switch both methods to look at the datastore's connector. It should be a PluginDatasourceConnectionPath whose PluginIdentifier equals our PluginDatasourceId. ConnectionFileOf will read the path from DatasourcePath.LocalPath and keep splitting on '|'. I should check that LocalPath gives the same first segment as GetConnectionString did. A null table or datastore, or a connector of another type, must still give false or null. Tests should pin down that a foreign plugin datastore is rejected, that our own plugin datastore is accepted, and that the connection file path parses correctly.